In the transfer dialog's number-selection handling, both branches cast the view's DataContext to a list of recipient address book entries and store it in a variable named just `t`. That name hides what the value is. It should be renamed to something descriptive so the selection logic reads clearly, with no change in behavior.

The handler has two branches. In the first, it reads numberSelectionView.DataContext as a List of RecipientAddressBookEntryWrapperObj and sets cbMarkAll.IsChecked to whether every entry's IsSelected is true. In the branch where the sender is ViewNumberSelection, it does the same cast and then sets each item's IsSelected from the mark-all checkbox. In both places the list lives in a local called `t`. Because each branch declares its own `t` in a separate scope, this compiles, but the name says nothing about the recipient entries.

I'll rename both locals to `entries` and update every use: the null check, the All call and the foreach. The `as` cast, the null guard and the (bool) cast of IsChecked all stay the same, so behavior is unchanged. I'm not pulling the duplicated cast into a helper, because that would go beyond a naming cleanup. No tests need to change. Existing behavior around mark-all syncing should hold as is.